When a user deletes a row from the technician grid or the goods/services grid, the confirmation prompt should show that row's name. Right now both prompts look up the name cell with lowercase column names, which do not match the uppercase names used elsewhere in the same code. The prompt should reliably display the name and let the user confirm or cancel.

In the delete handling for `dgvTeknisi`, the code first checks that the grid has rows, then checks the row's `KODE` cell for null. It then builds the confirmation message from `Cells["nama"]`. The `dgvBarangJasa` branch works the same way: it checks `KODEBARANG`, then reads `Cells["namabarang"]`. The key checks use uppercase column names, so the grid columns are probably defined in uppercase. The name lookups are the only places using lowercase. If the lookup does not resolve those names, the prompt fails instead of appearing, and the user cannot delete the row. Even if it does resolve, the mismatch makes it hard to tell which column is really being read.

The fix I want is small: refer to the name columns as `NAMA` and `NAMABARANG`, matching the convention of the neighbouring key lookups. Renaming the columns themselves would ripple into other code that depends on them, so I'll leave them as they are. I should confirm in the grid setup that the columns really carry those uppercase names. A test should delete a row from each grid and check three things: the prompt shows the row's name, answering Yes removes the row at `index`, and answering No leaves it in place.